The agent classes in the Torvoza.Fgs.Agent namespace, such as the invoice, cost-adjust, showcase and temp-bill-save agents, call the shared remote-invocation helper through the bare name General. Inside this namespace that short name probably no longer resolves to the helper class. The most likely cause is that a namespace named General under Torvoza now exists and shadows it, so the project no longer compiles. Every agent call to the helper must again resolve to the intended class. Each remote call must keep its current behaviour, with the same assembly, type, method name and arguments.

Each static method in this invoice agent builds an object array of parameters. Some first compress a DataSet with ZipService.CompressBigData. The method then hands the array to General.InvokeMember or General.InvokeMemberZip along with "Torvoza.Fgs.BLL.dll", "Torvoza.Fgs.BLL.Invoice" and a method name such as "QueryRedBill", "Save" or "Post". Scalar replies go through ConvertService or ToString. Zipped replies come back as a DataSet. The intended target of General is the class General in Torvoza.General.Agent.

The trouble is C# name lookup. Inside namespace Torvoza.Fgs.Agent, the compiler resolves a simple name by walking outward through Torvoza.Fgs.Agent, then Torvoza.Fgs, then Torvoza. At each level it checks that namespace's members before it considers using directives at the compilation-unit level. If Torvoza contains a namespace called General, the bare General binds to that namespace before any using Torvoza.General.Agent import can supply the class. InvokeMember then fails to bind. I believe this is what breaks the build, though I want to confirm the exact error once I compile. The same pattern appears in every agent file, including EasyCostAdjust, Showcase and TempBillSaveManager, so the fix has to cover all of them.

I could add a using alias per file, such as an alias for the helper class. I could also rename the helper class. Renaming touches the shared assembly and every consumer outside this project, which is far more disruptive. An alias adds a new name that readers must learn, and it has to be repeated in each file anyway. Writing Torvoza.General.Agent.General at each call site is mechanical and greppable, and it leaves nothing to interpret. The first segment Torvoza resolves to the root namespace unless some nested Torvoza exists under Torvoza.Fgs.Agent, Torvoza.Fgs or Torvoza. A global:: prefix would guard against that too, but I'll keep the plain qualified form unless the compiler complains.

Behaviour must not change. Every call keeps the same assembly string, type string, method name and parameter array. The conversions around the replies stay exactly as they are. ConvertToInt, ConvertToBool and ConvertToString stay in place here, and oReturn.ToString() still throws on a null reply in QueryPreInvoiceStatus2 and its siblings. In the other agents the hard (int) and (string) casts and Convert.ToBoolean stay as they are. Showcase.Save still compresses with ZIP.CompressDS while its siblings use ZipService.CompressBigData. The parameter-free UpdateAllInvoiceStatus still passes an empty array. I'm only touching the qualifier.

I also need to check the other simple names these files use: ConvertService, ZipService, ZIP and DataSet. If any of them collides with a namespace under Torvoza or Torvoza.Fgs, it hits the same problem. I'll let the build tell me rather than assume. Agent files beyond the invoice, cost-adjust, showcase and temp-bill-save ones probably follow the same pattern. I'll search the whole namespace for remaining bare General. references so none is left behind.

The main check is that the project compiles with no bare General left in the agent namespace. A useful test would call one scalar method, such as DeleteByID, and one zipped method, such as SelectByID, against a stubbed or test BLL. It should confirm they reach Torvoza.Fgs.BLL.Invoice with the same method names and arguments, and that replies convert as they did before. The test should also confirm that the existing null and type behaviour of the conversions and casts is unchanged.